When recent sent mail is pulled from several accounts, the combined result is simply cut to the limit in account order. Earlier accounts crowd out newer messages from later ones. The result should be the newest messages across all accounts, up to the limit.

Right now the method loops over the accounts and opens a context for each one, disposing it before the next. It calls FetchRecentSentAsync with the limit and maps each batch straight to dictionaries with MapForMcp before adding it to a shared list. It then takes the first limit entries. Because nothing re-sorts across accounts, if the first account alone returns limit rows, no other account can appear, whatever their dates. I want to keep the typed rows instead of dictionaries while collecting, so I can order on the Date field. I'll hold a list of EmailSummary, sort descending by Date, take limit, and map once at the end.

Sorting the mapped dictionaries by a string key would be brittle, so I sort before mapping. Date can be null, so I'll treat a null as DateTime.MinValue, which pushes undated rows to the end. MapForMcp has to accept the sorted sequence, so its signature may need checking. A test should use two accounts where the second has newer mail and check that the merged output is ordered newest-first and capped at limit. It should also check that null-dated rows come last.